The upload control keeps every posted file in the upload folder (CRMWebConfiguration.UploadedObjectsPath), the same folder that holds the saved pictures of announcements and product groups. Most of those files are only waiting for the form's action to move them, and any that are never moved stay among the real pictures. Pending form uploads should go to a temporary folder instead. Pictures meant for a record should still be kept in the upload folder, and the "?file=name" link should keep serving them.

Today a POST to NFileUploadHandler writes back whatever NFileUpload.Save returns. Save names the file "{guid}_{name}", creates the upload folder and saves the file there through GetFilePath. A GET resolves "?file=" with the same GetFilePath, answers only if the MIME type starts with "image/" and the file exists, and otherwise takes the rejection branch. So one helper decides both where pending uploads go and where pictures are served from.

I am pointing NFileUpload at Path.GetTempPath. That fixes pending uploads, but it would also move the GET lookup to the temporary folder and break every picture link. The handler therefore needs its own path to the upload folder. GET builds the path from CRMWebConfiguration.UploadedObjectsPath plus Path.GetFileName of the query value, so the name still cannot point outside the folder. A POST carrying an "image" query key saves straight into that folder and answers the name. I am pulling the naming out into NFileUpload.UniqueName so both kinds of upload keep the same "{guid}_{name}" form. Creating the directory moves into the image branch, since the temporary folder already exists. An empty or missing file still answers nothing.

The path is built by concatenation, so I still need to check that UploadedObjectsPath ends with a separator. The upload controls on the announcement and product-group pages will also have to add the image flag to their POST, and callers of GetFilePath and Delete should be checked for any that expect the upload folder. Tests should pin down that a plain POST lands in the temporary folder and an image POST lands in the upload folder. They should also confirm that GET serves only from the upload folder, strips directory parts, and rejects non-images.